The black-list setup in GameController builds a local list that gets filled but is never read. It only adds noise and compiler warnings. It should go, alongside similar dead locals across the project's managers, and the black-list results must stay exactly as they are.

In the routine that rebuilds blackLists, the loop computes idAdd as (level - 1 + i) modulo blackListSuffle.Length. It pushes blackListSuffle[idAdd] into both blackLists and a local blackList1. Nothing after the loop reads blackList1, at least within this routine, so it is a write-only duplicate. I considered making blackList1 the source and copying it into blackLists at the end. That adds a second list for nothing, so I drop the local and keep adding straight to blackLists. The wrap-around indexing, the startBlack and isChangeBlackList handling, and the saving of IndexBlackList through PlayerPrefs all stay untouched.

The same kind of cleanup runs elsewhere. There is the unused nd read in the daily bonus code, the temp array in the achievement setup, and the unused count from SpawnStickManEnemy. There are also the throwaway new int[...] arrays that are overwritten right after by PlayerPrefsX.GetIntArray. A test should check that blackLists, for a given level and shuffle, keeps the same wrapped entries in the same order.